The server now sends two fields that the client drops when it parses responses. One is the list of materials attached to a hero's job-level data. The other is the maximum slot count on hero rarity data. Both should be read into the client's data structures so gameplay code can use them. Today they are silently lost.

Right now the struct parser for the hero job-level data reads only "hero_id" and "job_level". The rarity data parser reads "id", "levelcap", "init_slot_num" and then the coefficients. Neither one looks at "materials" or "max_slot_num", so those values never reach the client. SvHeroRarityData needs a new int field, max_slot_num, next to init_slot_num. The struct that holds hero_id and job_level probably needs a materials array of SvItemData. I still need to check that it exists there and matches the name the parser writes to.

I'll use the helpers that are already there. For materials, ParseStructArray_SvItemData is the right one, since item data is already a parsed struct type. For the slot count, ParseInt. I won't write custom parsing. I'm assuming these helpers leave the target alone when a key is missing, like they do for the other fields, so older payloads keep working. That assumption still needs a check. A test should feed sample dictionaries that include a materials array and max_slot_num and check that both get filled. It should also feed dictionaries without these keys and check that parsing still succeeds.